The OS and processor descriptions are built by hand in several places: the system info text, the error report, and the processor information saved after the CPU speed test. The copies can drift apart, and a format change has to be made in each one. One shared source is wanted for both strings, with the output unchanged, so every place reports the machine the same way.

Right now GetSystemInfo joins Environment.OSVersion with a "(64-bit)"/"(32-bit)" suffix from OSInfo.Is64BitOS(). It also joins the PROCESSOR_IDENTIFIER variable with " x" and Environment.ProcessorCount. The error report repeats the OS expression word for word, and it needs a ShellExtensions using only for OSInfo. The WPF CPU test repeats the processor expression when it sets Settings.Default.ProcessorInformation. I'll add two internal static helpers next to GetSystemInfo, GetOSDescription and GetProcessorDescription, and point all three callers at them. After that the error report no longer needs its ShellExtensions using. I keep them internal rather than on a new type because they belong with the existing system-info code. The error report is in the same namespace, but the WPF caller is in another, so I still need to check that it reaches Utility from its assembly. While in this file I'll also have the conversion increment read the count through the existing TrialConversionsUsed property instead of repeating the registry read inline.

The output must match the old format exactly, because the saved ProcessorInformation setting may be compared against earlier values. If PROCESSOR_IDENTIFIER is unset, the string still just starts with " x", as it did before. A test should check that GetSystemInfo's "OS:" and "Processor:" lines equal the helper outputs. It should also check that the OS string ends in "(64-bit)" or "(32-bit)", and that the processor string ends with " x" followed by ProcessorCount.